Running the example program without a brand name on the command line crashes instead of printing the brands already stored. A brand name should be optional: when one is given it is saved, and either way every brand is listed. That makes the example usable just to inspect the data.

Right now Program.Main signs in and makes the database when it is missing. It then builds a BrandDAO and always saves a BrandEntity whose BrandName is args[0]. With no arguments that index is out of range, so the program throws before it reaches the SelectAll loop, and nothing is printed. The header comment also describes the brand as always present.

I'll guard the save with a check that args.Length > 0 and leave the listing loop as it is, so it runs in both cases. I'll reword the comment to say the brand is saved only if one is named. Defaulting to a placeholder brand name would quietly put junk rows in the table, so skipping the save is better. Extra arguments beyond the first are still ignored. A test should call Main with an empty array after saving a known brand, capture Console.Out, restore it in a finally block, and assert that the brand appears in the printed output.